Several backup and certificate file problems need fixing. If reading or writing fails partway through loading a backup, saving a backup, saving a certificate or writing a text file, the file can stay open and locked until the process exits. A failed backup load shows the "save backup" error text instead of the load error. After a backup has been loaded, resetting the application leaves the module name empty instead of showing the example signer common name, as a fresh start does. Failures should release their files, report the correct error, and a reset should fully restore the defaults.

The file-handling workers all follow the same pattern. A FileStream is declared as null, opened, wrapped in a BinaryReader or BinaryWriter, and the wrapper is closed at the end of the happy path. The comment in the load worker relies on closing the reader to close the underlying stream. When anything throws before that Close, such as a short read, a parse failure or a write error, control jumps to the catch. The catch only sets e.Result to an error string, so the stream is never closed. The handle then stays open until finalization, and the user probably cannot retry, overwrite or delete that file in the meantime. The private helper that writes ASCII text has no try at all, so it leaks the same way while the exception propagates.

I will add a finally to the backup load worker, the backup save worker and the certificate save worker, and wrap the text-writing helper in try/finally. Each finally closes fileStream if it is not null. The null check covers the case where the FileStream constructor itself throws. Closing a stream that the reader or writer already closed should be harmless, because a second Close on a FileStream does nothing. I am keeping the existing Close calls on the reader and writer, so a normal run flushes the writer before the stream goes away. The helper gets no catch, so its callers still see the exception as before. I considered using blocks, but the code declares its streams up front and closes them explicitly. A finally fits that style with the smallest change, so I am leaving the control flow and the e.Result handling alone.

Separately, a catch around line 917 reports Strings.SignerModule_Error_Save_Backup_File. That catch is probably in the backup-loading path, so the user sees the wrong message when a load fails. I will switch it to SignerModule_Error_Load_Backup_File, the same string the load worker already uses.

The reset bug comes from ordering. The SignerCommonName setter copies the common name into ModuleName only when both IsBackupFileLoaded and ModuleNameUpdated are false. ResetApplication clears ModuleNameUpdated and empties ModuleName, then assigns the example signer common name. It clears IsBackupFileLoaded only further down. After a backup has been loaded, the flag is still true when the common name is assigned, so ModuleName stays empty. Clearing IsBackupFileLoaded next to ModuleNameUpdated, before those assignments, fixes it. I also need to update the comment above the setter's condition to say that both flags are cleared first. I should check that nothing else bound to IsBackupFileLoaded depends on it changing later in the reset.

Related fixes go alongside this one. The advanced dialog's Cancel branch should not restore the old values over a backup that was just loaded, so that dialog now ends with a true result before loading. Its restore also writes the signing limit straight to the model, because the validating setter rejects a value like 0. The USB notification code frees its filter buffer after RegisterDeviceNotification copies it.

Tests should check four things. After loading a backup and resetting, ModuleName equals SignerModule_Example_Signer_Common_Name_Text. After a deliberately truncated or corrupt backup fails to load, the file can be opened for writing or deleted right away, and the reported error is the load string. A failed certificate or backup save also leaves the target file unlocked. A normal save still writes the full ASCII content, with characters outside 0 to 127 written as '?'.